Several source files in this project still import namespaces they do not use, and some imports point at namespaces that appear to have moved or been dropped. That clutters the code and can break the build. Stale imports should be cleared out so each file compiles cleanly against the current namespace layout.

This file still imports Zenrovio.Inspire.Framework.CounselingTools, Zenrovio.Inspire.GlobalViews.Widgets, Zenrovio.Inspire.GlobalViews.Widgets.Interfaces and Zenrovio.Inspire.RemoteDispenser. As far as I can tell, nothing in it relies on types from those namespaces. It looks like part of a broader reorganisation, where related files also drop things like Framework.GlobalViews. If any of these namespaces no longer exists, or is no longer referenced by this project, the leftover using directives will stop the build. Removing them is simpler than keeping project references alive only for dead imports.

The risk is ambiguity. The Widgets namespaces may contain types whose names clash with Zenrovio.Shared.Controls.Widgets; GraphicButton is the one other files disambiguate with an alias. Before deleting, I still need to check that no remaining type in this file resolves through the removed namespaces, and that the remaining imports resolve each name to exactly one type. A clean compile of the project is the real test. Behaviour should not change.